The Dropdown widget's naming is confusing to maintain. Its popup field and the method that opens it are named as if they held a "window", although they hold a DropdownPopup. Local names are also inconsistent: a snake_case local sits among camelCase ones, and there are terse or misleading names like `w`, `o`, `nice`, `erase` and `orig`, plus a redundant copy of `Origin`. I want the popup-related code and the popup's draw loop to read clearly and consistently, without changing any behaviour: same drawing, same key routing, same close and select order.

Today the Dropdown keeps its open popup in a field called m_window, creates it through ShowWindow, and tears it down in OnDropdownClose. The type involved is DropdownPopup throughout, so the "window" vocabulary is a leftover that makes a reader wonder whether some separate window concept exists. The fix is simply to call the field m_popup and the factory ShowPopup, matching the type and the comments, which already talk about "the popup".

The field is touched in several places: OnDraw checks it for null to decide whether to draw the closed state, the keypress handler forwards keys to it while open and assigns it on Enter, OnFocusExit checks it before invoking m_onDropdownClose, and OnDropdownClose reads ChosenIndex, removes it from the root, disposes it and nulls it. Every one of those references has to move together. ShowWindow is private, so renaming it only touches its single call site in the Enter branch. I should still search the project for any other use, though a private member makes one unlikely.

Inside OnDropdownClose the local new_selection is the only snake_case name around. I'll make it newSelection. The ordering matters and must stay: ChosenIndex is read before disposal, and Selected is assigned only after m_popup is null, so the onSelect callback sees the dropdown closed. In ShowWindow the local `w` becomes `popup`. That's harmless now that the method is named ShowPopup.

In the nested popup's OnDraw, `orig` is a copy of Origin used only for the starting row, while the cursor position already reads Origin.X directly. I'll read Origin.Y in the loop initializer and drop the copy. That assumes Origin is a plain property whose value does not change during drawing, which seems probable for a draw pass. `o` and `nice` are the same string under two names, so one variable, `option`, is enough. `erase` describes a side effect rather than the value, so `paddedOption` is better. The padding expression, WidgetSize.Width minus the option length, stays exactly as it is, and so does the highlight flag passed to canvas.Write.

I considered going further, for example renaming m_onDropdownClose or restructuring the padding. That widens the change without fixing a real naming problem, so I'll leave it. Behavioural concerns such as an option longer than the width making the padding count negative are out of scope for a rename and should be raised separately rather than folded in here.

Since nothing observable changes, existing tests should pass untouched. If there are tests, the useful checks are these: Enter opens a popup that is added to the root and receives subsequent keys; closing, whether by confirm, Escape or focus exit, removes and disposes it before onSelect fires with the chosen index; and popup rows render padded to the widget width with only the selected row highlighted. Those pin the ordering and rendering that the renames must not disturb.